Water pipes can't be dragged out as a line the way conveyor belts, fences and planters can. Today a pipe is laid one cell at a time while the button is held, so the pieces don't come out as one planned run. Dragging a pipe with the cursor should lay a connected line where each piece feeds into the next, and it should charge for the pieces that are placed. Long pipe runs are common, so this matters.

Whether a structure gets the draggable path cursor depends on `Structure.UsesDraggablePathCursor`. Today it returns true for paths, fences and planters but not for pipes. So a pipe placed from the cursor goes through the ordinary placement each frame the button is held. The existing build test even says so in its comment: it describes the pipe as laid cell by cell while held. That comment has to change to describe a dragged, planned line.

The smallest fix is to add `IsPipe(type)` to that predicate so pipes share the same drag planning. I'd rather do that than write separate pipe-drag logic. The draggable path cursor probably already works out the direction between cells, and pipes need the same thing to set up inlets and outlets. That still needs a look: I have to confirm that the line it plans gives each pipe piece an outlet toward the next piece and an inlet from the one before. The ends of the line also need care, since each end should join only its one neighbour.

I'll add a dedicated test. It adds 5 planks to the shared stock and drags a pipe from (-4,-6) to (0,-6). It then checks that the five `PipePath` pieces have neighbour counts of 1, 2, 2, 2, 1. The first four must have an outlet facing E, and the last four must have an inlet facing W. Plank stock must drop to 0, so each piece is paid for, and `GameStart.errors` must stay empty.